The relay connection's incoming buffer misbehaves. It says it is empty when it holds data. Reading one byte does not move on to the next byte. Reading everything hands back the live buffer, which is then discarded. Callers consuming pulled robot data need these reads to be correct.

Right now `Is_buffer_empty` returns true when the port is open and `Incomming_buffer.Count()` is above zero. Because that is the array's length, it probably reports "empty" whenever the port is open, and "not empty" otherwise. I will test `Bytes_to_read()` instead and flip both returns. `Read_all` sets `result` to the buffer itself and then calls `Discard_in_buffer`, so the caller probably gets an array that is cleared or refilled underneath it. It should copy into its own array first. `Read_byte` takes `Incomming_buffer[0]` and then copies the array onto itself at the same offset, so nothing shifts. The shift must start one position in.

In the relay test, right after the telemetry pull succeeds, I'll pin down four things. The buffer reports not empty. `Bytes_to_read` falls between 1 and `COM_INCOMING_BUFFER_BYTES_NUMBER_MAX - 1`. After one `Read_byte`, the next read returns what was at index 1. `Read_all` still contains the 0xAA header byte. I'll read index 1 before consuming anything, so the test doesn't rely on where the shift ends up.